The app's settings don't survive a restart. Closing the main window should save the current state, such as which display tab is active, to the settings file next to the executable, and the next start should show whatever that file says.

The test suite already checks that settings written to a temp file read back correctly, but nothing checks the real lifecycle: FrmMain closing, the settings file beside the assembly being written, and a fresh FrmMain applying it. Most likely the form either doesn't save on close or doesn't apply the loaded values to controls like tabctrl_Display when it starts, so a restart shows default state. I still need to look at FrmMain's load and closing handlers to confirm which half is missing, and fix it there rather than only in the serializer.

The test should pin down both directions through the form itself. I'll open a host, select tab 1, and dispose it. Then I'll assert that the file next to the assembly contains ActivePage 1 and edit that value to 0 by hand. A second host must then start on tab 0. The hand edit matters because it shows the start reads the file and isn't just keeping the value in memory.